Two battle tests check the log for raw localization keys ("k5086" for the turn line, "k5110" for poison damage), not for the text players see. They pass or fail regardless of the real message. They should assert on the actual formatted log lines.

The wild-battle test calls LogHas("k5086") to confirm the turn line was logged. The poison test calls LogHas("k5110") for the poison damage line. Both match on the key string. That only works if the log stores keys or unresolved text, so a correct log can fail the test, and a broken one that leaks keys can pass. Related tests elsewhere, such as the slot machine check on "k6032", compare against string.Format(Localization.Get(key), args) and also assert that the placeholder is actually filled. I want the same pattern here.

For the turn line I expect the first turn, so I format k5086 with 1. For poison I format k5110 with foe.pkmName and an empty string for the second argument. That argument is probably a suffix or a count, and I still need to check the template and the battle code to confirm what it fills. LogHas should probably be a substring check so the formatted text is found inside a larger log. The poison test keeps Logs() as its failure message, so a mismatch shows the real log.